The data change request "process" command no longer builds, because the StateValue names it checks (Processed, WaitFirstTime, WaitReprocess) have been renamed, along with other enums across the application. The command must compile against the current names and still be offered only for requests waiting for a first run or for reprocessing. It must stay in step with the matching table action.

Today ProcessRequestCommand.CanExecute reads the row's State through FieldValueTyped. If the state cannot be read, it falls back to StateValue.Processed, so the command is unavailable. It returns True only for WaitFirstTime or WaitReprocess. Those member names probably no longer exist on TableTypes.DataChangeRequestTable.StateValue. They map to Realized, NewRequest and Failed. So the fix is a straight rename: Realized as the fallback, and NewRequest or Failed as the accepted states. The logic and the comment about the fallback stay the same. The comment needs the new fallback name.

I won't restructure the check, for example by sharing a helper with ExecuteDataChangeRequestTableAction.CanOffer. Both places carry a comment saying they must match, and the same rename keeps them matched. The fallback has to remain a state that is not accepted, or an unreadable row would become runnable. Realized satisfies that. A test should confirm CanExecute is true only for NewRequest and Failed and false for Realized and for the fallback. It should also confirm that CanOffer gives the same answers for the same states.